The handler that applies a database version reply still reads the reply's database block under its old member name. The reply DTO now exposes that block under a different name, so this code no longer matches it: it likely fails to build, or never sees the tables the server sends. Table updates (texts, HQ, shop, troops, quests, notifications and the rest) must keep reaching their update handlers exactly as before. A reply without the block must still be treated as an error, and one without versions must still report success, so clients keep receiving fresh game data.

Right now the reply handler first checks `result.dbs`. If it is null, the whole result goes to `OnCallActionError` and the handler returns. Otherwise it clears `_cai`. If `result.dbs.versions` is null it dispatches "EVT_VERSION_DB_UPDATE_SUCCESS" and stops. If not, it walks the server versions against the local versions dictionary. For each `DbType` it checks the matching table field, such as `db_text_default`, `db_hq`, `db_shop` through `db_notifications`. When that field is non-null it adds the type to the event's `DbTypes` and passes the table to the registered update-aware via `UpdateDb`. Every one of these reads goes through the `dbs` member of the result.

The reply DTO now names that block `get_dbs`. I expect this is so it lines up with the key the server uses for the reply, alongside the wider tidy-up of the call DTOs into `Com.NordeVo.Calls.Dto`. The handler still says `dbs`, which no longer exists on the type. The cause is only that naming mismatch. The logic of the handler is fine.

I will rename every access from `result.dbs` to `result.get_dbs` and change nothing else. One alternative is to keep a `dbs` alias on the DTO that forwards to `get_dbs`. I'd rather not: two names for one field invite drift, and they would hide the mismatch instead of fixing it. Another option is to read the block once into a local and use that local in every case. That is tidier, but it is a separate refactor. A plain rename is easier to check, because each branch keeps the same shape and only the member name differs.

The behaviour around edge cases must not move.
- A missing block still goes to the error callback with the result passed on.
- A block with null `versions` still produces the success event, and `_cai` is still cleared before that check.
- A table field that is null for a given type is still skipped, so that type is not listed in the event.
- As the existing comment says, the event still lists a table as soon as its update is handed over, before the save finishes.
- The `Debug.Log(type)` in the notifications branch stays as it is. This change is not the place to clean it up.

Other consumers of this DTO probably also read the old `dbs` name. I need to search the project for them, including any code that builds these replies for tests or sample data. The serialization mapping also needs a check: the JSON key must really fill `get_dbs`. If it doesn't, the handler would build but always take the error path.

A test should feed the handler a reply whose `get_dbs` block carries versions newer than the local ones, with a few tables filled in. It should assert three things:
- `UpdateDb` is called for exactly those types, with the matching payload and server version.
- The event's `DbTypes` lists the same types.
- Types whose table is null are skipped.

Two further cases pin the early exits. A reply with no `get_dbs` must call `OnCallActionError`. A reply whose block has null `versions` must dispatch "EVT_VERSION_DB_UPDATE_SUCCESS" without calling any update handler.